When a player earns achievement rewards from both the special and the normal reward lists, the "pt取得達成" notice pops up twice, and the first popup shows a point value from the special list alone. Players should see the notice only once, with the final point value reached.

Right now the notice block sits inside the outer loop over reward lists. When isGetReward is true, it fires after the special list and again after the normal list. ShowMsgPop formats lastGetRewardPoint, so the first popup shows only the special-list value, and the second shows the value after both lists. The player sees two popups and one stale number. My fix is to gate the popup on the loop being at the normal list, which I check with rewardList == achievementRewardList. That way one notice shows, after lastGetRewardPoint has taken in both lists. The other option is to move the block after the outer loop, but that means restructuring the loop and whatever follows it.

This guard assumes the normal list is processed last. I need to confirm that ordering, and also that the normal list is always among the lists iterated. If only the special list earns rewards, isGetReward probably still holds when the normal list comes around, so the notice still appears, but I should check that the flag isn't reset between lists. A test should cover rewards from the special list only, from the normal list only, and from both, and check for exactly one popup with the final point value.